Disc-title items in a saved project currently have no test showing that the title survives a save and reload. Reopening such a project should prepare the same title again with the same duration. The adapter's own disposal should clean up that re-prepared file.

The disc test currently prepares a title, converts it, and then releases the prepared item. It checks that the prepared file and its preparation info are gone after `ReleaseAsync`. It does not cover saving and reloading a project. I want to extend the test to capture the prepared item through `ProjectService.CaptureItem` together with `info.Source`. The test then turns the stored `DiscTitle` back into a source with `ProjectService.RestoreDiscTitle` and feeds that to `adapter.CreateMediaItemsAsync`. The restored item's `Duration` should equal the original's. This is the signal that the same title was picked again and not, for example, the first title on the disc.

The ordering needs care. The restored item must be independent of the original. After releasing the original, the restored file should still exist. Only `adapter.DisposeAsync` should remove it. That pins down the cleanup path for items the test never releases explicitly. Everything runs in the existing test, so no other files need to change.